The hit detector shared by projectile code exposes two methods with unclear names, one for the per-frame range check and one for testing whether a target was already hit. That makes the call sites hard to read. They should get descriptive names, and game behaviour must not change.

In the arcing projectile, each frame interpolates x and y linearly between start and end. It then calls the hit detector's M3C03 with the current time, the position and a callback that applies the effect to each target caught. On landing, MD832 checks whether the landing target was already hit in passing, so that it does not take the landing effect twice. The names say nothing about what the methods do. I'm renaming them to UpdateRange and Contains, because those match how the call sites use them.

This is a pure rename: the arguments, the delegates and the null check on hitDetector all stay as they are. The method definitions in the detector class have to be renamed too. So does the other projectile that calls M3C03 after its move, and I still need to search the project for any further callers. Behaviour should not change, so the existing hit tests should keep passing. A useful one pins that a target hit in flight is not hit again on landing.